Two test classes both capture what the plugin writes to the server log in the same hand-rolled way. Each one redirects Console.Error into a StringWriter and puts it back in a finally block. Keeping two copies invites drift, for example one copy forgetting to restore the original writer. I want a single shared way for tests to capture log output, with the existing assertions unchanged.

Today WritesToServerLog in TraceLogTests saves Console.Error and swaps in a StringWriter. It calls the TraceLog methods inside try, restores the writer in finally, and then splits the captured text into lines. UnknownPluginOrDllWithoutPluginFailsAndIsLogged in the other test class repeats the same swap around Assert.False(Execute(service).Successfull) before checking the text with Assert.Contains. I'll pull the swap-and-restore into an internal static helper on TraceLogTests. It takes an Action, runs it while stderr is redirected, and returns the captured string. Making it internal static lets the other test class call it without building a separate utility class for one method. Passing an Action keeps every assertion and call at the call site.

One edge case matters. In the plugin test the Assert.False runs inside the action, so if it fails the exception passes through the helper's finally. Console.Error is still restored before xUnit reports the failure, just as it is today. The assertions themselves stay as they are: the line-by-line checks in WritesToServerLog now split the returned string, and the plugin test runs Assert.Contains on it. Console.SetError is process-global, so it is probably worth checking that these two classes don't run in parallel and steal each other's output.